The manager tests are slower and more brittle than they need to be, and their setup differs from how the app actually starts. The shared test domain does not load the function (feature) filters that real startup loads. Every test that closes the managers pays EditInfoManager's start delay. The playlist test goes through a full backup and zip extraction just to check that reloading a playlist folder works. The startup test also pins one exact translated button label. I want the tests to start managers the way the app does, finish without needless waits, and check only the behaviour they are named for.

The test domain's manager startup brings up ResourcePool, TemplateProvider, TemplateManager, PlaylistManager, EditInfoManager and PresentationParser. It never loads the function filters. The startup test asserts that after real startup `PlaylistFuncFilter.NoFuncFilter` reports no filter and 4K support, so the app clearly has the filters loaded by then. Playlist code probably consults those filters. A test domain without them can pass or fail for reasons real startup never meets. I will call `FunFilterManager.Load()` after TemplateManager startup and before PlaylistManager startup, so that playlists see the filters as they would in the app. The exact startup order in ManagerService still needs a look to confirm that position.

`CloseManagers` mirrors `ManagerService.ShutDown`'s order, and that includes `EditInfoManager.Close()`. Close waits for EditInfoManager's prepare thread, and that thread sleeps through a 5 s start delay. So every test that calls `CloseManagers` blocks for up to that long, even though the host process ends with Environment.Exit anyway. Making Close interruptible would mean touching production threading just to speed up tests, so I would rather drop the call here. The doc comment has to say why this one call is missing. It should also point to AppStartTests, which still runs the real ShutDown, so the full shutdown path keeps its coverage.

The playlist test currently saves, backs up to a .pls, removes the playlist, extracts the zip back into the playlist directory and loads it. The test's own comment admits that the dialog's backup item cannot load without WPF. That leaves a hand-assembled zip round trip that tests `Backup` and `CommonAPIs.ExtractZip` more than it tests loading. What the load dialog depends on is `LoadPlaylist` given a folder named by a playlist id. I will call it on the existing playlist's `DirPath` while the playlist is still held. Then I check that the playlist under that GUID is a new instance, so the held copy was replaced, and that it still has exactly one presentation. The negative case stays: a folder named "Hall" that is not an id must be rejected. Because nothing is restored from a renamed backup any more, the assertion on the name "Hall" goes away. The test name changes from BackupAndLoad to Reload to match.

In the startup test, the little `ManagersTestDomainWait` wrapper only calls `WaitUntil` and returns true, so wrapping it in `Assert.True` adds nothing. I will call `ManagersTestDomain.WaitUntil` directly. The assertion on the zh-TW text for "Button.Export" ties the test to one translation string. The culture-name assertion already covers restoring the saved language, so I will drop the text check.

Once this is done, the tests should pin down these things. Filters are loaded before playlists start. Reloading a playlist from its id-named folder replaces the held instance and keeps its contents. A folder whose name is not an id is refused. The language chosen before shutdown comes back after restart.